In the About window, the label that shows the application's assembly version is called productServer, which suggests it shows a server rather than the version. The name should say what the label displays. This fits a wider cleanup of unclear names so the view code reads correctly.

The About view builds several labels from the model: productName, productDesc, a label holding "Version " plus model.AssemblyVersion(), then copyright and a link. That version label is named productServer, though nothing in it concerns a server. How it came to have that name is unclear, but it misleads anyone reading the layout code. I am renaming it productVersion so it matches its siblings, which are named after what they display. The label's text and its position between productDesc and the link in boxAbout stay as they are.

The variable is local to this method, so only its declaration and the PackStart call need to change. Nothing outside the method can refer to it. I am doing the same kind of renaming elsewhere: menu items, an agreement suffix, and a misspelled field.

The window's behaviour does not change, so there is nothing new to test. Checking that the code compiles is enough, and the About window should still show "Version" followed by the full assembly version.